The payment gateway helpers PaymetricUtilities and TokenExUtilities need the current request's scheme, host and port. The Paymetric one uses it for the iframe's hostUri and the default stylesheet location, and the TokenEx one uses it for the origin. Today each helper takes the request context as a constructor dependency, unlike other ambient services in the codebase. Both should read the current request through the project's shared ambient HTTP context provider, so construction is simpler and callers no longer have to supply it.

Right now PaymetricUtilities keeps an IHttpContextAccessor injected through its constructor. Its only use is to take the current request's ActualUrl and reduce it with GetLeftPart(UriPartial.Authority), which gives the hostUri and the base for the default Paymetric stylesheet. TokenExUtilities does the same thing twice, once for the card iframe origin and once for GetECheckTokenExDto. DateTimeProvider.Current is already used beside it for the timestamp. So I will swap the injected accessor for HttpContextProvider.Current.HttpContext, matching that ambient pattern. Then I can drop the field, the constructor parameter and the Microsoft.AspNetCore.Http using. I also want to fully qualify System.ServiceModel.Channels.Message in the TokenEx message inspector. That avoids the name Message resolving to some other type once the imports change.

The behaviour should be the same. Both paths still need an active request, as the comments say. A null HttpContext would still throw, so I am not adding any guard. Removing a constructor parameter breaks every place that constructs these classes directly. That probably includes tests and maybe some manual registrations, and all of those still need a look and an update. A test should set HttpContextProvider.Current to a fake request with a path and a non-default port. It should then assert that the hostUri, the stylesheet base and the TokenEx origin contain only scheme, host and port.